The king-of-the-hill score line in the GUI uses locals named num and num2 for unrelated values. In the refresh path they hold the capped net score and the scaled turn count. In the gauge routine they hold the number of filled parts and the number of animated parts. The comments explain the arithmetic, but the names themselves say nothing, so anyone changing the gauge or tooltip has to trace each value back to where it is set. I want the local names to say what each value is, with behaviour left exactly the same.

Right now the refresh method reads the team's score from ScoreByTeam. It calls GetNetScore to get a net value and a frozen flag, then caps the net value with Math.Min against 100 minus the score. It then tries to parse GuiNumberOfTurns into a float. If that works, it multiplies by the empire's GameSpeedMultiplier and passes the rounded int to RefreshDiscreetGauge. If it fails, it hides GaugePartsTable. Either way it then calls RefreshTooltip. All of this runs through two locals called num and num2. RefreshDiscreetGauge reuses the same two names for other things: the count of filled parts worked out from score, and the count of animated parts worked out from netScore. Having one name mean a net score in one method and a part count in the next is the real confusion, and the comments only partly cover for it.

My plan is to rename only, and to take the names from the method's own parameters. RefreshDiscreetGauge already declares netScore and numberOfTurns, so the caller's locals should use those names. The values then read the same at the call site and in the callee. Inside the gauge routine, filledParts and animatedParts match the existing comment about parts being filled and animated. I could also pull the part-count arithmetic into a helper, or restructure the parse branch. I won't do that here, because it would mix a change in behaviour into what should be a pure readability pass.

The edge cases have to come through unchanged, so I'll keep every expression as it is apart from the identifier. That covers the Math.Min cap, the parse failure that hides the gauge but still refreshes the tooltip, and the multiply-then-Round().ToInt() order. It also covers the frozen check that skips animation, and the loop conditions i < filledParts and i < filledParts + animatedParts. The out arguments to GetNetScore and TryParse just take the new names. These are all locals, so nothing outside this class should need to change. I still want a quick search to confirm that no other partial definition or reflection-based code depends on these local names, which is unlikely.

A test can fix the behaviour in place, whether it runs before or after the rename. With 10 turns, a score of 40 should fill 4 parts, and a net of 20 should animate the next 2. A frozen team should animate none. A score of 90 with a net of 25 should be capped to 10. A GuiNumberOfTurns that does not parse should hide the gauge and still update the tooltip.